The element writers under the drawingml main schema name the same parameters differently from class to class. The WriteContext argument is variously called typer, collection or constructInfo, and the trailing bool is called is_union, isNullable or isCollectionItem. None of these names says what the argument is for, and the bool's names are actively misleading. Anyone reading or overriding these writers has to trace into WriteElementCore to learn what is passed. The public WriteElement and WriteChildren overrides should use one consistent, descriptive pair of parameter names that reflects their real meaning. Behaviour and output must stay exactly the same.

In this file there are several element classes, each with a "#region EmitCode support" block. Each block has two public WriteElement overrides and one WriteChildren override. Both WriteElement overloads pass straight through to WriteElementCore with the drawingml main namespace string. They forward the WriteContext, and in the four-argument form they also forward the bool. WriteChildren is empty in the first two classes. In the third it calls WriteExtensions. That third class also implements IElementWriter explicitly, forwarding to the public overrides.

The problem is naming only. The context argument is called typer here, while other files in the same namespace call it collection or constructInfo. The bool is called is_union here, and isNullable or isCollectionItem elsewhere. From WriteElementCore's use of it, the bool probably controls whether namespace declarations are emitted on the element. None of the current names conveys that, and "union" or "nullable" suggest something else entirely. I still want to confirm this in WriteElementCore's signature before settling on the name.

I'll rename the WriteContext parameter to context and the bool to declareNamespaces on the public overrides. This applies to both WriteElement overloads and to WriteChildren, so the argument forwarded to WriteExtensions becomes context as well. The same treatment goes into the sibling files so the whole namespace agrees.

I'm deliberately leaving the explicit IElementWriter implementations alone for now, still using typer and is_union. They are private to the interface and just delegate, so their parameter names never appear to callers. Helper methods like WriteExtensions and WriteParagraphProperties also keep their old names. Touching every helper would balloon the change, and the public override surface is what people read and override. A follow-up can sweep the rest.

Parameter names in C# aren't part of an override's signature for binding, so renaming them in overrides doesn't break compilation. It does matter for named arguments, though. If any caller passes typer: or is_union: by name against these public overrides, that call will stop compiling, so I need to search for named-argument uses. Overrides whose names differ from the base declaration are legal, but they produce analyzer warnings. The base class's abstract declarations should probably use context and declareNamespaces too. That needs checking.

Since there is no behavioural change, a test only has to pin down that output is unchanged. Serialising a document with these elements and comparing against a stored baseline XML covers it. One case should have declareNamespaces true and one false, so I can see that namespace declarations still appear only where they did before. A build with warnings visible will confirm no named-argument call sites broke.